The makeup composer no longer compiles. References to `Image` are now ambiguous, and the code that reads the layer colour's red, green and blue parts by name no longer matches what the layer's colour accessor returns. The file needs to build again with no change in behaviour. Gloss and glitter must still write the same specular values, and colour layers must still blend the same way in linear space. The rendered output should be identical.

Two things break the build here. First, a bare `Image` inside namespace `NorroRia` probably now resolves to more than one type, likely because another type with that name has become visible. The sibling file that uses ImageSharp gets the same fix, a file-level alias `using Image = SixLabors.ImageSharp.Image;`. That pins the meaning without renaming the other type or fully qualifying every use site. Second, both the specular writer and the colour-blend path read `color.r`, `color.g` and `color.b` from the tuple that `ColorSrgb()` yields. Those element names probably no longer exist on the returned tuple. I could restore the names at the source, but the positional `Item1`/`Item2`/`Item3` accessors work on any value tuple whatever its element names, so I use them. That keeps this file independent of how the tuple is declared.

The risk is ordering. `Item1`, `Item2` and `Item3` must still be red, green and blue. Otherwise the specular buffer's per-channel `MathF.Max` and the `SrgbToLinear` decode would silently swap channels. I still need to check the current declaration of `ColorSrgb()` for that order. Nothing else in the logic changes: the alpha cutoff below 8, the max-not-blend rule, and the exact-"multiply" test all stay as they are. A test should compose a layer with a distinctly non-grey colour, for example pure red. It should assert that the specular buffer and the blended pixels carry that value in channel 0 only, so a channel swap would fail loudly.